The occurrences list panel never really unsubscribes from the "focus changed with no selection change" notification. After the panel's events are unsubscribed, the old handler stays attached, so focus changes keep repopulating a list that should be inactive. If the panel subscribes again, the handler can also run more than once. The unsubscribe step should detach exactly the handler that was attached, so no stale callbacks build up.

In OnSubscribeToEvents I attach `type => PopulateListByType(type, false)` to SelectionEventHandler.FocusChangedWithNoSelectionChange. The unsubscribe path then calls RemoveHandler with a second, separately written lambda. Its body is the same, but as the existing comment admits, it is a new delegate instance and does not refer to the one that was subscribed. This is probably why the original stays attached after unsubscribing. It also stays attached alongside the new one on every later subscribe. The other subscriptions here are symmetric: the Scope edit events use named methods with += and -=, and the selection handlers are cleared with RemoveAllHandlersFor.

The simplest fix that matches that pattern is a private method, OnFocusChangedWithNoSelectionChange(Type), that calls PopulateListByType(type, false). I would use it for both the add and the RemoveHandler call. Delegates created from the same instance method on the same target compare equal, so removal will match. I could instead keep the lambda in a field, but a named method is clearer and fits the rest of the class. I also need to update the comment. A test should subscribe, unsubscribe, then raise the focus-changed event and check that the list is not repopulated. It should also check that subscribing twice with an unsubscribe in between populates only once per event. I still need to check that RemoveHandler compares delegates by equality and not by reference.